The Atlassian Jira provider code does not build against the current data-layer API: some imports are stale, and some metadata registration calls no longer match their targets. We want the provider to compile and register its views as before, so it can be offered as a data source.

In this file, inside the lock, `defs.Add` registers one extra view under MainCatalog, so it appears only in the main catalog. Only after that is RX assigned. The call passes owner, executionOptions, catalog, several `DRABEDEX.MON.J(...)` values and a false flag. The overload it targets now takes one more argument right after executionOptions. The same gap appears at other call sites in the provider, such as `AddField` and `AddODataEntity`. In another file, sqlExecutionStep is passed in that spot, so the new parameter is probably an execution step. This code has no such value, so I pass null.

I could add a compatibility overload, but the sibling files are moving to the single signature, so I follow them. The several using directives in this file seem unneeded, and removing them clears imports that probably no longer resolve. I still need to check that the callee accepts null there. A test should confirm the extra view is added exactly once, shows up only in the main catalog, and is already present whenever RX is seen as non-null.